The boolean parameter class, like the other parameter classes, is full of explicit casts the compiler does not need. They make simple XML reading and writing hard to read. Remove them so the code is easier to read, with serialization and preset output unchanged.

ParamBoolean casts the attribute name to XName, although a string converts to XName implicitly. In Serialize, both branches of each conditional are cast to object. In GetPresetOptions, each new ParamBoolean is cast to IParam before it goes into a List<IParam>, even though the derived type is assignable. None of these casts changes behavior. Removing them means only checking that the conditionals still type-check. The value conditional becomes a string conditional. The attribute conditional takes XAttribute as its type, because null converts to it. Both then pass through the object params of XElement exactly as before. I keep the (string) cast on the attribute, because that is the explicit conversion that reads its value and returns null when the attribute is missing.

I keep the literal "true"/"false" strings rather than passing the bool, so the written text does not depend on how XElement formats a bool. The same cleanup goes through the other param classes. There, explicit value conversions such as (float) on an element stay. A test should round-trip true and false, with and without a type name, and check that the XML matches today's output. It should check that an empty or null name leaves out the attribute. It should also check that the presets are still two entries, true and false, with the current name id.